The terminal-velocity ballistic coefficient calculator in the toolbox form gives wrong results for slower bullets. When velocities over the 100 m run fall roughly between 970 and 1370 fps (about 300–420 m/s), the reported coefficient is off. Subsonic and transonic loads are common, so the calculator should give sensible coefficients across that whole range, not only for fast rifle bullets.

The existing test queues answers for two runs through Calc_CB: 100 m with 860→787 m/s and 100 m with 860→700 m/s. It checks that the first coefficient lies between 0.3 and 0.6 and that the bullet keeping more velocity gets the higher value. All of that stays in the fast supersonic region. The calculation probably works from a drag model split into velocity bands. I suspect the bands between 970 and 1370 fps, where retardation changes quickly near the sound barrier, are handled wrongly or missing, so slow bullets get a bad number. I'll look at how the velocity in fps is matched to its band and coefficients, rather than adding a special case for these inputs.

For the test, I'll reuse the same harness and queue two more runs: 100 m with 450→400 m/s and 100 m with 400→330 m/s. That means clicking Calc_CB four times instead of two. 400 m/s is about 1312 fps and 330 m/s about 1083 fps, so each run ends in a different band inside that range. I'll pin the third coefficient to 0.33–0.35 and the fourth to 0.15–0.17. The ranges are tight enough to catch a wrong band but allow for rounding. The existing supersonic assertions stay, to show the fix doesn't disturb them.